The restaurant order page no longer builds against the current touch-operations API: the screen customizer contract now lives in a business namespace and exposes its sort key under a different name. The page should compile again and still list plug-in configuration widgets in a fixed order.

Today this part of RestaurantOrderPage loads the plug-ins from "/TouchScreen/OperationScreenCustomizers", sorts them by x.Index and keeps only the CustomDrawable widgets from provider.GetConfigurationWidgets. The customizer interface has probably moved into Warehouse.Business.TouchOperations and its sort property is now Order. So Index no longer resolves, and the type may not be found without the new using. The simplest fix is to import Warehouse.Business.TouchOperations and sort by Order. I will not add a shim that maps the old name, because the order of the widgets must still come from the plug-ins themselves.

The other partial files of this page need the same using. The kitchen display and request helpers also move from CreatedAt to TimeStamp on order details, and I have to keep that rename consistent everywhere. The nearby comment still says "Index", so I should update it. A test should show that customizers with different Order values give their widgets in ascending order.